The test helper that auto-wires a script's null Unity object fields fills every instance field, including private ones Unity would never serialize. This creates stray child objects and can make tests behave unlike the real scene. It should fill only fields the Inspector would actually wire.

The wiring helper walks the type hierarchy of T up to MonoBehaviour and takes each declared instance field, public or non-public. If the field is null and its type derives from UnityEngine.Object, the helper makes a child holder named after the field. It then assigns that holder, or a component on it, to the field. Private runtime-cache fields are filled as well, such as a cached camera or a rigidbody the script looks up in Awake. So a test script starts with objects the real scene never gives it. Those fake references can hide lookup code or change behaviour. The stick and character tests probably rely on that behaviour matching the scene.

I want the same rule Unity uses: a field is serialized if it is public or carries [SerializeField]. I add that as one more skip condition and keep the existing null and type checks. Filtering by name or listing fields per test would be fragile. Fields marked [NonSerialized] are not handled here; a public one would still be wired, which probably needs a look. A test should check that a private non-serialized reference stays null after wiring, while [SerializeField] private and public fields still get holders.